Several parsing and search routines carry leftover clutter. One computes a whitespace-collapsed word array that nothing reads. One repeats, inside a block, the exact condition it was entered on, which adds a level of nesting. Elsewhere, arrays and strings are declared as null or empty and then assigned on the next line. This makes the code harder to read and review, and the unused work runs for every matching record. The code should be tidied so it reads plainly, while output, return values and the handling of incomplete log sections stay exactly as they are now.

In the record parser, once `record` is known to contain `myProductNumber`, the method collapses runs of whitespace with `Regex.Replace`, splits on spaces into `words`, and then never reads that array. It goes straight to a `StringReader` over the raw record. So a regex pass and an allocation run for every matching record and produce nothing. The call cannot throw where removing it would matter: a null `record` would already have failed at the `Contains` check just above.

In the serial search, the code reads the whole file into `search`, tests `search.Contains(serialSearch)`, and then tests the same thing again right inside that block. The inner check can never be false, so I take it out and move its body up one level. The body itself stays the same. It still calls `GetHeader` for the operator, software and C2L3 versions. It still writes those three lines before each section that matches. It still copies lines until `EndString` appears. The existing comment describes a behaviour I mean to keep as it is: if `EndString` never appears, `ReadLine` returns null, `Contains` throws, and the catch ends the scan for that file while keeping what was already gathered. Changing that behaviour is a separate decision, so I leave the try/catch where it is. The other routine that reads the file now declares and assigns `search` in one statement.

The same kind of tidy-up applies in other files. Split declarations of `configs`, `strConf`, `initConfTextBuf`, `hwInfoStrBuf` and `getDHCP` become single statements. The `(int)0` casts on index zero go away. Dropping `.ToString()` on `Timeout` only works if that property is already a string, which it probably is; I need to confirm this, or the line won't compile. Once the regex line is gone, I also need to check whether anything else in this file still uses `Regex`, or the using directive becomes dead.

Tests should pin down that nothing observable changes. A record without the product number still returns 0. A file with a serial and a closing `EndString` produces the header lines followed by the section. A file where the section never closes keeps its partial output and does not throw.